There is no test of how Dissipate affects an equipped player. The wanted rule is that when an opponent dissipates the player, all of the player's effects go away but equipped armour such as Rockhelm, and the defence it gives, stay. This needs a regression check so it can't quietly break.

Dissipate is meant to clear the effects on its target. Armour sits in an equipment slot and also gives defence, so a careless effect sweep could take off the helm or its defence along with the buffs. I want a test that fixes the intended behaviour. I am adding only a test here and am not changing game code, so the setup follows the nearby tests: LoadPausedDuel(0.7f), main plays na_rockhelm on its own avatar, a run of frames lets it land, and HasEQInSlot(1) confirms the helm is equipped.

Next the ai plays ns_dissipate on main's avatar. After more frames, Activate resolves the card. The test then asserts that slot 1 still holds the helm and that main.health is 23. I expect 23 to be the starting health for this duel setup, so it confirms Dissipate does not change health, but I should check that against the setup. Checking the slot is the main point. If Dissipate also removed the helm's 3 defence without touching the slot, these two asserts would not catch that. Adding a direct check on defence needs a look at what the player object exposes.